On the person registration screen, the two mail address boxes accept any character the user types. They should accept only the characters the site has configured as allowed for mail addresses, the same as other mail address inputs. Without this, people can enter invalid addresses that later fail when notices are sent by mail.

Today frmSetPerson_Load only calls DispList(0). The mail fields txtMail1 and txtMail2 are CMailAddrTextBox controls, but nothing calls their Init, so they probably never pick up the allowed-character set from LocalData.MailAddrInputLimit. As a result, OnKeyPress lets every key through. The smallest fix is to call Init on both boxes in the load handler, before DispList. That way the limit is in place before any user input. I prefer this to filtering in a TextChanged handler on the form, because the control already knows how to restrict keys and only needs to be initialised. I should still check whether other forms that host CMailAddrTextBox call Init in the same way.

For the test, I copy the test database and set MailAddrInputLimit to lowercase letters plus "." and "@". I then show the form so that Load runs. For each of the two boxes, found by name, I invoke the protected OnKeyPress through reflection with 'a', '@' and '#'. Only '#' should come back with Handled set to true. Checking both boxes matters, because missing either Init call would be an easy mistake to make.